The Premisys data-access code builds its database context from the connection string in AppContext.One.Settings.SystemDBConnStr, written as a bare AppContext. That short name is no longer guaranteed to mean the application's own TelmeVan.AppContext, because another type with the same name can become visible in these namespaces. The references then become ambiguous or bind to the wrong type. Every such lookup, including the time-zone interval code, should always reach the application's settings object so the project builds and the queries keep opening against the system database.

Each accessor here opens a fresh PremisysDataContext inside a using block and passes it AppContext.One.Settings.SystemDBConnStr. The code appears in the DayList-style getter that turns DayMask into DayOfWeek values, the holiday getter, Enumerate, and the lookup by intervalId. The same unqualified name appears in other Premisys files and in the TelmeVan.Cache code. C# resolves AppContext by walking outward from the enclosing namespace and then through the using directives. So once another AppContext is in scope, probably from a framework namespace or from a type added nearer to TelmeVan.Premisys, the bare name stops meaning our class. It may then fail to compile, or it may quietly refer to something else.

The least invasive fix is to spell out global::TelmeVan.AppContext at each call site. The global:: prefix matters. Writing only TelmeVan.AppContext could itself be caught by a nested TelmeVan namespace or a member of that name, and global:: anchors the lookup at the root. A using alias would be shorter, but it would have to be repeated in every file and is easy to drop in a later edit. Elsewhere the SCP code moves to getting its context from a shared wrapper property instead. For this file I keep the direct construction so the behaviour stays exactly the same: same connection string, same disposal.

Nothing about the queries changes, so the LINQ, the ordering, and the ToList calls inside the using blocks stay as they are. I still need to search the whole solution for other unqualified AppContext.One uses so none are left ambiguous. A test should pin down that the project compiles and that Enumerate and the lookup by id return rows from the configured system database.